The Template window opens with nothing in it. There is no way to confirm or discard changes made to the selected object. It needs an OK button that applies the edits and hides the window, and a Cancel button that rolls the object back and hides the window. This gives other tool windows a working pattern to copy.

Right now the designer's InitializeComponent for Template does nothing but return. So no controls are created, the form's size and name are never set, and any handlers in the code-behind have nothing wired to them. I'll write a normal designer block, the same as the Calculator and CalculateAquiferResistance forms use. It suspends layout, creates btnOK and btnCancel side by side at the bottom right of a small client area, and hooks their Click events to btnOK_Click and btnCancel_Click. Then it adds them to Controls, sets Name and Text to "Template", and resumes layout. I also need to declare the two button fields in the designer partial.

The handlers have to exist in the code-behind, so I need to check that btnOK_Click and btnCancel_Click are there. OK should push the bound values into the selected object and hide the window. Cancel should call the object's rollback and hide the window. The test opens Template from the main menu and sets SelectedObject through reflection. It binds a TextBox with DataSourceUpdateMode.Never, clicks the buttons by their field names, and then asserts that the window is hidden, that the edited name reached the object, and how many rollbacks there were: none after OK, one after Cancel. That means the field names btnOK and btnCancel have to stay exactly as they are.